Selecting a model part that sits directly at the scene root, with no parent, breaks the edit panel. The binding-state check assumes every part has a parent. Root-level parts should select cleanly, be editable like any other part, and show "Bind" since nothing tracks them.

When a part is selected, SelectModel works out the binding state from the hierarchy. It calls CompareTag("Marker") on selectedObject.transform.parent to decide whether the part already follows a tracker, and if so sets the status colour to cyan and the button text to "Unbind". For an object at the scene root the parent is null, so that call throws. The selection flow stops there, and the panel is left in whatever state it had before. I guard the check with a null test on the parent. A part with no parent simply falls through to the non-bound branch. I do not introduce a separate root-level code path, because having no parent means not bound.

In TrackingTests I extend the existing selection and editing test. It creates a cube primitive at the root at (2, 0.5, 0), clicks it, and types 3 into Canvas/ModelEdit/PosX. Then it asserts two things together: the position is now (3.00, 0.50, 0.00), and the Bind button text reads "Bind". Checking both in one assertion shows that selection finished and that editing still applies to a parentless part.